The comparer that decides whether two platform-feature expressions are logically equivalent misbehaves. Equivalent expressions written with different clauses can get different hash codes, so hash-based collections treat them as distinct. With enough distinct features, the count of assignments to check overflows and the comparison can give a wrong answer. Equivalent expressions should always hash alike, and larger feature sets should compare correctly.

Equals decides equivalence semantically. It maps every feature in featuresA to a bit, turns both expressions into bitmask clauses, and evaluates both for every assignment from 0 up to 1 << featuresA.Count. GetHashCode, however, XORs HashPlatformFeatureCollection over each inner clause, so it hashes the structure. Two expressions that are logically the same but have different clauses, for example a redundant extra clause, compare equal yet usually hash differently. That breaks the contract dictionaries and hash sets rely on. The hash can only use information that every equivalent expression shares. The set of features involved probably qualifies, since Equals builds its mapping from featuresA. So I will XOR the hash codes of the features from GetPlatformFeatures. I still need to confirm that helper returns distinct features, because duplicates would cancel out under XOR. HashPlatformFeatureCollection will probably have no callers left.

The permutation count is an int shift. At 31 features it turns negative and the loop never runs, so Equals wrongly returns true. At 32 the shift count wraps. Making the count and loop index long fixes the bound. EvaluateExpression still takes an int mask, so I will pass (int)i.

Tests should check that equivalent but differently written expressions produce equal hashes and work as the same dictionary key. They should also check that Equals does not return true vacuously when there are 31 features.